The UI tests cannot yet drive a modal dialog. Clicking something that calls ShowDialog blocks the test until a person closes the window. The new tests for a tiers' direct-debit mandates need to fill in and confirm those dialogs (single and group entry) from inside the test.

The Ui test module can open a form, find controls, pump messages with Application.DoEvents and read the status strip. Once a button opens a dialog modally, though, the test's own call does not return until that dialog closes. Nothing in the module can reach the dialog in the meantime. Moving the work to another thread is not an option, because WinForms controls must be touched on the UI thread. Adding test hooks to the product forms would spread test concerns into them.

A modal loop still pumps messages, so a WinForms Timer set up beforehand keeps ticking inside it. I want a generic helper that starts a timer at 20 ms. On each tick it looks through Application.OpenForms for the first visible form of type T. When it finds one, it disposes the timer before calling the work, so the work runs only once even if it closes the dialog or re-enters the loop. The caller must register the helper before triggering the click.

There are some edge cases. If the dialog never appears, the timer keeps ticking. If a visible form of that type is already open, the helper picks that one instead. Tests should check that the work sees the real dialog and that the blocked call resumes after the dialog closes.